A player's first game begins with the tutorial and carries on as a normal game once the tutorial ends. Its score should then count toward the high score like any other game. Today it never does. The gems and high score earned before a mid-game save should also be kept along with the saved board.

The score component's Add returns early whenever m_gc.b_tutorial is set, so PlayerData.Instance.I_hScore is never updated during the tutorial. That is right for a tutorial replayed from the menu. It is wrong for the first game, where b_firstTutorial marks a tutorial that turns into a real game. I am making b_firstTutorial public so the score code can read it. The early return then applies only when b_tutorial is set and b_firstTutorial is not. I am also updating its doc comment to say its score counts.

ForceSave writes the board through gc_save.Save but does not persist player data. After a restart, the restored board could then disagree with the gems and high score from its merges. I am calling PlayerData.Save() before the board save, after the existing guard. That keeps non-normal modes, the tutorial and states other than playing or asking to continue skipped. A test should check that a first-game tutorial's merges raise the high score, and that a replayed tutorial's do not.